In the installation-groups grid, two checks still compare the transaction's type against the old Commande value of a separate transaction-type enum. They should use the current transaction-type enum's bonDeVente stage, so group selection and product swapping keep working and match the rest of the transaction screens.

Today two checks compare `transactionEnCours.TypeTransaction` against `Transaction.TypeTransactionEnum.Commande`. The first, for group lines, sets `cmbGroupe.SelectedValue` to `projet.IdGroupe` when the test holds. The second, on a click in the `ColProduitIns` column for product or sub-group lines, returns early. The property is probably now typed as `Transaction.TypeDeTransaction`, which is what the neighbouring forms compare against, so these two references no longer line up with it. In that enum, `bonDeVente` is the stage that plays the role Commande used to.

I keep `>=` so a transaction already at `bonDeVente` is also locked. Elsewhere the edit checks use `> bonDeVente`, which lets a row still be edited at `bonDeVente`. I leave that asymmetry alone rather than merge it. The comparison depends on the order of `TypeDeTransaction`, so I still need to confirm that `bonDeVente` sits after the earlier stages. The comment above the return still says "Commande".

A test should cover three cases: at `bonDeVente` the product click returns early, at the stage just below it the click goes on, and for a group line at `bonDeVente` the combo is set to `IdGroupe`.